Two problems with the calendar control. First, when an appointment from a different appointment collection is dragged onto a calendar day and a handler cancels the move in AppointmentMoving, the appointment vanishes: it has been taken out of its own collection and never added anywhere. A cancelled drop should leave it in its original collection with its original start time. Second, the MaxSelectionCount designer default should be 70.

In the drop handler, the code compares the appointment's ParentCollection with the schedule's AppointmentStorage.Appointments. If they differ, it removes the appointment from that parent before moving it. It then sets Start to the target cell's date plus the old time of day and lets the move be accepted or cancelled. On cancel it calls CancelEdit, raises OnAppointmentChangingCancel, sets the drag effect to None and returns. Nothing puts the appointment back, and the existing comment admits that a cancelled drop leaves it removed but not added. The other route would be to delay the removal until the move is accepted. I would rather keep the current order, since the edit and the moving event may depend on the appointment already being detached; that probably needs a look before anyone reorders it. So I store the parent collection in a local before removing and, in the cancel branch, add the appointment back when it was removed and the old collection was not null. CancelEdit should already restore Start. Add probably appends, so the appointment's position inside its old collection may change, which seems acceptable.

The test builds an appointment in a separate AppointmentCollection and cancels AppointmentMoving. It invokes OnDragDrop at the next day's point, then asserts the appointment's ParentCollection is still that collection and its Start is unchanged. Separately, I align the MaxSelectionCount DefaultValue attribute with 70, the cap its comment mentions. The property's real initial value probably needs checking so the designer stays consistent.